A stage loads the hero and the camera, starts the record and the missions, and then nothing happens. No zombies come, a killed zombie is not counted and drops nothing, there is nothing to pick up, and no stage ever ends. Stages need to play out: zombies should arrive when the stage data says, kills should reach the record and the missions, and zombies should drop money and sometimes a usable item. Each stage should end by its own clear type: break, survive or defence. Reward buffs the player bought and that are still running should add to the stage's reward.

Today StageMgr only sets up. It places the hero, wires the camera, calls BeginToCollectRecord and BeginStageMissions, and keeps two lists, activeZombies and activePropItmes, which only the tests fill. There is no per-frame logic, so the stage data's spawns, clearType and clearValue are never read. The onOpenedEscapeArea event is declared but nothing in this file fires it. The hero's damage is not reported to the missions either. That is why a stage never moves past its first frame of play.

I'll add an Update that runs while there is a hero and the stage hasn't ended. It adds to a playTime and walks an index through pty.spawns, spawning every entry whose delay has come due. This walk assumes the spawns are ordered by delay, because it stops at the first entry that isn't due yet. I probably need to check that the stage data keeps them sorted. Clearing then depends on clearType. For survive, the escape area, hidden at Start, opens once playTime reaches clearValue and fires the opened-area hook. The stage clears when the hero comes within 1 unit of the area's x. For defence, it clears only when every spawn has been made and activeZombies is empty. Checking the list alone would end the stage before the first zombie arrives. Every other type counts as a break and clears when the hero comes within 1 unit of the right wall. An isEnded flag makes Clear happen once, because the conditions stay true on later frames. Clear writes the stage clear, with playTime, to the missions and goes to the result.

Spawning belongs in StageMgr as a public Spawn(ZombieSpawn). The tests' DamageTests.Spawn already does the same pool work: reuseMgr.Use, parenting, Ready, adding to activeZombies. Keeping two copies would let them drift. So I'll move that work here and have the test helper call it. The prefab path comes from the zombie type's name with the "eZombie" prefix cut off. Zombies come from the pool and get reused, so I'll remove the onDie handler before adding it. Otherwise a reused zombie would report its death twice.

On death, the zombie leaves activeZombies. The kill goes to resultMgr and to missionMgr with the two damage owners from the last hit. The zombie drops item 1 with its dropMoney as the quantity. When a roll falls under dropItemRate, it also drops one random item from those that have a drop property. Drops come from a new prefabPropItem through the pool, and PropItem gets Ready(itemID, qty). PickUp handles what happens next. Soft currency goes to the record. Otherwise the item's level for the player decides the effect: a heal, a magazine reload by rate, or a buff built from its drop property. The pickup is removed from the list and sent back to the pool first.

Two more things go in Start. The hero's health changes are forwarded to WriteAboutHeroDamage. After the record starts, every inventory item with a reward-buff property whose end time is still ahead of the current UTC time is added through AddBuffRewardItem. The scene builder has to supply the PropItem prefab and an exit placed before the right wall.

Tests should cover several things. A stage's own spawns must be cleared so tests can place their zombies alone. A walker should reach and hurt the hero. Kicks and bullets should count as kills in the record and the missions and should drop money. A thrower's projectile that is dodged should become kickable, and a kick should send it back into the thrower. A boomer should explode on the hero. Each clear type should end the stage exactly once.